Two local variables in the central station data access code have confusing names. In the last-updated getter the local is called `LastUpdates`, and in `getEmergencyParam` it is the misspelled `Emergany`. Both should get clear, correctly spelled, camelCase names so the code reads cleanly and search works. Behaviour must stay exactly the same.

In the last-updated getter, a local `DateTime` starts at `new DateTime()`, which is `DateTime.MinValue`. The reader loop overwrites it with each row's first column, so the last row wins, and the value is returned. The comment above it already says this. The name `LastUpdates` is PascalCase, plural, and does not match the `setLastUpdated` method beside it. In `getEmergencyParam`, the string `Emergany` starts empty and is filled from the `spvalue` of the `Emergency` config row. It is returned from the try block, and also after the empty catch.

I rename them to `lastUpdated` and `emergency`. Both are method-local, so no caller or other file is affected. The reads, the loops, the return points and the swallowed exception all stay as they are. I keep this to naming only. The empty catch and the unclosed reader on the error path are not touched here. Because nothing changes at runtime, the existing behaviour is what to confirm. An empty result should still give `DateTime.MinValue` and an empty string. Several rows should still return the last one.